The updater service has dead and redundant code that clutters it and trips compiler and analyzer warnings. The update loop computes a file path it never uses. The full-control permission check casts an access rule to the type it already has. The replace-after-download step builds the target path one way for the existence check and delete, and another way for the move. The service should read cleanly and keep its behaviour.

In the loop over `listDownload`, a `filePath` is built from `AppDomain.CurrentDomain.BaseDirectory` and `item.fileName`, but nothing reads it. `CompareLocal(item)` works from the item alone, so I can drop the variable. In the permission check, `rule` is cast to `FileSystemAccessRule` twice before reading `FileSystemRights` and `AccessControlType`. That only compiles without the cast if `rule` is already declared as that type, which it probably is, so I confirm the loop variable's type before removing the casts. The condition stays the same: some FullControl bit is set and the rule is not a Deny.

The download step is the part that needs care. It checks for and deletes `Path.Combine(BaseDirectory, newFilePath)`, then moves onto plain `newFilePath`. `Path.Combine` returns its second argument unchanged when that argument is rooted, so the two forms agree only if `newFilePath` is already rooted. I check where it is built. If it is relative, the old code deleted one path and moved onto another, and using `newFilePath` everywhere makes the three calls consistent. A test should cover replacing an existing file after an MD5 match: the old copy is deleted and the new one ends up at exactly the same path.